Two bugs to fix. The window should centre on the work area it belongs to, but it lands in the wrong place when that area does not start at the screen origin. And when QuickBooks has quit, a "continue" request still tries to use the old session instead of being turned away cleanly.

The centring code works out x and y as half the spare width and height of `area`, clamped at zero. It never adds the area's own origin. On a secondary monitor, or when the taskbar sits on the left or top edge, `area.X` and `area.Y` are probably not zero, so the window drifts toward the primary screen's corner. Adding the origin to each offset fixes this and leaves the zero clamp where it is.

In the QuickBooks path, the held ticket is only dropped when the request is not a continue and `before.running` is false. So a continue that arrives after QuickBooks has gone away keeps `_qbRp` and `_qbTicket`, passes the "continue without a held session" check, and sends a stale ticket. I'll drop the session whenever QuickBooks is not running, whatever the request type. The existing check then answers that continue as one that cannot be served, which is correct. A test should start a session, stop QuickBooks, send a continue, and expect that rejection rather than a call on the old ticket.